The Cmd message types for friend gifts, friend energy, the all-player ranking and tasks can't be sent or received through the SerializeInterface model. It has no read or write support for FriendGift_Request/Response, FriendEnergy_Request/Response, FriendEnergyData, AllRanking_Request, AllRankingData, AllRankingList, Task or TaskList. Please add that support so these features can talk to the server.

None of these types declares a field yet. Anything the server puts on the wire for them must still be kept on read and written back unchanged, not silently dropped.

SerializeInterface holds one private static Write and one Read per message type. Each Write first compares instance.GetType() with the exact type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It then writes the known fields and finishes with ProtoWriter.AppendExtensionData. Each Read loops on source.ReadFieldHeader() while it returns a value above zero. It creates the instance lazily and registers it with ProtoReader.NoteObject, then handles each field. After the loop it creates the instance if the stream had no fields at all. None of the new Cmd classes has such a pair, so the model has no way to serialize them.

The new classes are all IExtensible with a private extensionObject and, apart from FriendGiftData, no members. So the only thing a reader or writer can do with their payload is carry it as extension data. I'll write a Write and Read pair for each of the ten field-less types in the same shape as the existing ones. Write does the exact-type check and then only AppendExtensionData. Read has no field switch: every header goes to source.AppendExtensionData(instance). A short summary comment above the first of them explains why these bodies look empty.

The other obvious choice is to skip unknown fields, as some readers do for tags they don't recognize. That would throw away whatever the server sends now or adds later, and a message that gets forwarded or re-sent would lose it. Keeping the bytes as extension data costs nothing when the payload is empty. It also means that once real fields are declared, only these methods need new cases.

Edge cases. An empty stream must still yield an object, so the create-and-NoteObject step after the loop stays. When the caller passes a non-null instance, the loop must not replace it, and if no fields arrive that same instance is returned. A subclass passed to Write must still throw through ThrowUnexpectedSubtype rather than be written as the base type. Because every field goes to extension data, fields with wire types other than varint, such as length-delimited or fixed, must be captured whole. That relies on AppendExtensionData copying the entire field, which I'm assuming from how the existing methods use it.

Other work remains. The model's type dispatch, whatever maps a type key to these Write and Read overloads, probably needs entries for the ten types, and I still need to check where that lives. FriendGiftData declares uid as field 1 and updatetime as field 2, so it needs real field handling and doesn't belong with these pass-through methods. The same goes for TaskIdx and its taskid field. I should also confirm that the containing messages that hold lists of these types go through the length-prefixed list writer.

A test should write an empty instance of each type and check that the output is empty. Reading empty input should give back a fresh instance. Reading into a supplied instance should return that same object. Bytes carrying arbitrary fields should read in and write back byte-for-byte unchanged, covering varint and length-delimited fields. Finally, passing a subclass instance to Write should raise the unexpected-subtype error.